When a modal window is open, a touch that started inside a captured control and then drags outside the modal gets dropped. Gesture dispatch to a capture source also throws when no preview chain is left. Captured touches and gestures should keep reaching their capture source reliably.

Right now the touch dispatch checks whether a modal window is up. If there is one, any touch whose position fails modalWindow.HitTest is thrown away. That is what we want for fresh touches. It is wrong for a touch that already has a CaptureSource, such as a slider inside the modal being dragged past the modal's edge: the drag just stops getting events. So the drop should only apply when touch.CaptureSource is null. Captured touches then fall through to window = modalWindow and probably go on to the normal capture routing. Carving out the capture case keeps the modal-blocking rule for everything else, which is better than removing the hit test.

Separately, captured gesture dispatch builds GestureEventArgs from _touchPreviewChain.Last(). The comment already says this throws if the chain is empty. In that case I'll use gesture.CaptureSource as the target and keep the existing preview-then-handle order. Tests should cover three cases: a captured drag leaving a modal keeps reaching its source; an uncaptured touch outside the modal is still dropped; and a captured gesture with an empty chain neither throws nor skips its source.